The dialog test helper has two copies of the same "wait for the first visible form of type T when the UI goes idle, then handle it once" logic: one in OnDialog and one written out again inside AnswerMessage. I want AnswerMessage to reuse the shared dialog watcher, while still being able to drop the Idle hook when its job never shows a message box.

Today OnDialog is a Sub. It builds an Idle handler that looks for the first visible form of type T, unhooks itself, and passes the form to act. AnswerMessage cannot use it, because it must remove the handler itself after job finishes when no FormC901/C902/C903 appeared, and a Sub gives it nothing to remove. So AnswerMessage builds its own copy of the handler: the same OpenForms lookup, the same RemoveHandler, a DoEvents call, then reading lblMessage and clicking btnOK. I want one copy of this logic.

The simplest fix that keeps every caller working is to make OnDialog a Function that still hooks the handler but also returns it. Existing callers that ignore the value behave as before. AnswerMessage then passes a lambda that captures lblMessage's text and clicks btnOK, and keeps the returned handler for its Finally block to unhook. I need to check that this Finally still removes h, so a stale handler cannot grab a later dialog. Removing a handler that has already unhooked itself is harmless. I also need to confirm that OnDialog's body does the DoEvents settle before calling act, probably right after it unhooks, because AnswerMessage relies on the label being laid out. A test should pin down that AnswerMessage returns the box's message, returns Nothing when no box opens, and that a later OnDialog still fires afterwards.